Priteza.Framework.Get is now a static class that exposes SkinManager, no longer a namespace. The sanitary browser's variation control still imports Get as a namespace and uses SkinManager by its bare name, so it no longer builds. It must compile again and keep reacting to skin theme changes.

Today SaniObjectVariationControl imports Get with a plain namespace using. It touches SkinManager in two places: the constructor subscribes SkinThemeChanged, and the image-list setup loads "TileDBBrowser\\Series.png" through GetImageById. Now that Get is a static class, the namespace using is invalid. It has to become a using static.

Even with the using static, I don't want to rely on the bare name SkinManager. The file also imports Priteza.Framework.Skin, which probably has its own SkinManager-related name. Mixing a namespace import with a static-member import could make the lookup ambiguous or resolve to the wrong thing. So I qualify both call sites explicitly. Other consumers write Get.SkinManager because they import Priteza.Framework. I can't be sure that using is present here. The fully qualified Priteza.Framework.Get.SkinManager resolves no matter what, and the QrBasket code does the same.

Behaviour should not change: the same event handler and the same image id. A build of the project is the main check. A quick runtime check should confirm that a theme switch still triggers AdjustColors and that the series icon still appears in imageListSeries.